Every call site that looks up a data system casts the `DataSysID` enum member to `int` before passing it to `App.Game.DataSysMgr.GetDataSys`, sometimes with the fully qualified `LittleEmpire2.GameLogic.DataSystem` prefix as well. This is noisy, and it lets any stray integer through where a data-system ID is meant. Callers should be able to pass the `DataSysID` value directly, and the lookup should keep returning the same systems as before.

Today this building data system fetches the user and item systems with `GetDataSys((int)DataSysID.DS_USER)` and `GetDataSys((int)DataSysID.DS_ITEM)`. It then casts the result with `as DataSysUser` or `as DataSysItem`. The int cast exists because the manager's lookup takes an int. So the enum's type information is thrown away at every call, and any integer compiles. The fix belongs in `GetDataSys` itself: it should accept `DataSysID`, probably by changing its parameter type or adding an overload. Adding a thin wrapper in each class would only move the noise around. Once that is in place, the call sites here can drop the `(int)` cast. The `as DataSysUser` / `as DataSysItem` casts and the null-tolerant behaviour they imply stay as they are.

This touches many files. Adventure helpers, the battle result frame, item interaction UI and enhance selection all follow the same pattern. I'll update them together, and where a call is fully qualified I'll shorten it to `DataSystem.DataSysID`. If `GetDataSys(int)` is removed and not just overloaded, anything that still passes a raw int needs a look. A test should confirm that passing `DataSysID.DS_USER` or `DS_ITEM` returns the same instance the int lookup did.